The logging helpers in CatchException take the caller's label as a parameter named `getActivity`. That name reads like a getter or an Activity object, but callers actually pass a plain string label. This makes the helpers confusing to read and to call. Please give the parameter a clear, descriptive name. Logging behaviour and the log output must stay exactly as they are.

Both `LogFile` and `UsedMemory` take a string called `getActivity`. `LogFile` writes it before the exception message, followed by ": ". `UsedMemory` appends it right after the formatted date. In both places the value is only a caller-supplied label that gets concatenated into Log.txt. The `get` prefix suggests a method or an Activity instance, which misleads anyone calling these helpers. I'm renaming the parameter to `activityName` in both methods so the name says what the value is. I'm keeping the surrounding writes, the date format strings, the separators and the swallowing `catch` exactly as they are, so the file contents don't change.

In C#, a parameter name is part of the call surface whenever a caller uses named arguments. So I still need to search the project for any call written as `getActivity:` and update it. Positional calls are unaffected. The comment about the label following the date still holds.

A test doesn't add much beyond compiling. At most it could confirm that `LogFile` still writes the label, then ": ", then the exception message, and that `UsedMemory` still writes the date, " - " and the label, all in the same order as before.